The logging gateways describe their searchable operand fields with a mix of parameter type identifiers for the same kind of column. A primary key is tagged Counter in one gateway, Identifier, Long or Int64 in others. Integer columns show up as Integer, Int32 or Join, and text columns as String. In the clean-log-history gateway, the PK is marked as Counter and LogType as Join, which do not describe what those columns hold. The fields should use one consistent set of type identifiers that match the actual column types, so that search filters build parameters of the right type.

In the clean-log-history gateway, the operand field map sets PK to ParameterTypeId.Counter and LogType to ParameterTypeId.Join. UserId, ReferenceId and the host id use ParameterTypeId.Integer. The host id is computed with IsNull over the host table and an unknown-host fallback. EventTime is already DateTime. The other logging gateways each picked their own names for the same column kinds, such as Identifier, Long, Int64, Int32 and String. The type identifiers seem to be settling on names that follow the SQL types: BigInt, Int, NVarChar, DateTime and Guid. The old aliases here either describe the wrong thing (Join for a plain log-type value, Counter for a key) or are being retired, so this map needs to move to the new names.

The fix is to keep the existing dictionary keys, expressions and aliases and change only the type argument. PK becomes BigInt. LogType, UserId, HostId and ReferenceId become Int. EventTime stays DateTime. I could map each old alias to a new one mechanically, but Join and Counter don't clearly correspond to any storage type. Choosing by what the column holds is more sensible. BigInt for PK matches how the access, session, import and macro logs treat their keys. Whether the clean-log-history PK column really is a 64-bit key, and LogType really a 32-bit int, still needs checking against the table schema. Until then it is probably right.

Other places that still use Counter, Join or Integer need a look, whether elsewhere in this file or in other gateways. If those enum members are removed, they will stop compiling. A test should pin down the type of every entry in this map, especially PK as BigInt and LogType as Int. It should also check that a filter on HostId still goes through the IsNull fallback with an Int parameter.